When a new hire statement of account is created from an operation workbook, the window opens blank. The workbook's name and vessel are missing, and so are the charter party and the contract terms: daily hire, commission, delivery and brokers. Users have to type all of it in again. A new statement should start filled from the workbook and its contract, and saving it should tie it to that workbook.

Today, when the balancing list reports IsCreatedBalaincing, the operation window opens a HireSoaWindow with a null statement, so nothing from the workbook reaches it. I want a static factory next to HireSoaVM.Create that builds a Types HireSoa from the workbook id, the workbook, the contract and the charter party type. It sets the workbook id, name, charter party and contract id on the statement. It then fills the first invoice: Draft status, today's date, the workbook's name as the invoice name, and the vessel and its id. It adds an OperationWorkbookInfo when an id exists. To carry over the contract terms I reuse HireSoaInvoiceVM.ApplyContract rather than copying fields one by one a second time.

Edge cases: the workbook may be null, it may have no WorkbookName (I fall back to GetDisplayName), the vessel may be missing, and the contract may be null. The caller has to switch to HireSoaWindow.Load and record the saved id through SetBalancingId, so the next click opens the existing statement. Tests should pin down the prefilled fields, the null cases, and that the statement holds exactly one invoice.